The buffer read and write routines copy a range between the client-side cache and the GL buffer, given a start element and a count. Before computing byte sizes they copy `count` into a throwaway local (`datacount` here, `end` in the sibling buffer class). The name `end` even suggests an end index. These aliases make the size math harder to follow and invite mistakes. The size should be computed directly from `count`, with behaviour unchanged.

Both methods here, one reading from the element array buffer and one writing to it, set `datacount = count` and then multiply the element size by `datacount` to get `size`. The alias is never used for anything else. The neighbouring buffer class does the same thing under the name `end`, which is worse because it reads like an end index when the value is really a count. The comment says start 2 and count 6 reads 6 elements from byte offset 8, which confirms the value is a count. I'll drop the alias and multiply by `count` directly in both methods here and in the sibling class.

I considered computing `Marshal.SizeOf(_cache[0])` once per method, or sharing one helper for offset and size. I'm keeping this change to removing the alias so it stays purely mechanical. The bounds check against `_cache.Length` and the pinning through `GCHandle` are untouched. The offset calculation is unchanged as well. A test should check that reading and writing a sub-range, such as start 2 and count 6, still moves exactly those elements and leaves the rest of the cache alone. It should also check that an out-of-range start or count still throws `ArgumentException`.